Checkpoints in a race accept any crossing. A player can go back through a checkpoint they have just crossed, or hit one out of order, and the game counts it as the next checkpoint, with score and cash added. Opponents get the same credit. Only the checkpoint a racer is due to hit next should count. Repeats and out-of-order crossings should be ignored, so that laps, scores and placings reflect a real run round the track.

In the checkpoint script, PlayerCheckpoint only checks that PlayerCurrentCheckpoint is below checkpoints.Length. It never checks that the trigger being crossed is the one expected, so any checkpoint crossing advances the counter. The opponent handlers have the same gap. They gate on their own AiOne/AiTwo/AiThreeCurrentCheckpoint being in range and on unreliableCheckpoint not equalling a given value, which is the random miss. Inside that, there is a bare block commented "If correct checkpoint" that never tests anything.

The fix is to compare transform with Lap.Instance.checkpoints[current index] for each racer. For the player I add this to the existing condition. For the AIs I put the comparison on the bare block so the comment finally matches what the code does. The range check comes first, so the array index is safe. One option would be to store an index on each checkpoint and compare numbers, but comparing transforms against the array Lap already holds needs no new data.

In the tests, Job10 should cross checkpoint 0 twice and then checkpoint 2, and still expect only one hit's worth of score (200), with the position unchanged. Job11 should pass validator 0 twice and still see "Lap 1/2", which pins down that validators don't double-count. Job12 currently hammers checkpoint 0 until OpponentOne registers. Once the in-order check exists, a random miss there means the opponent has to come round again, so the loop should cycle through i % 4. Whether the track really has four checkpoints still needs a look.